MapManager has readability clutter that makes it harder to work on than it needs to be. The silo-counting method wraps its whole body in an always-true `if (true)` block. Several locals have misleading or opaque names: a single string is called "...StringArray", the door-state string is called "blockStringArray", and spawn positions are called "posi". A region label reads "world worldDoorOpen element". Some small getters build a throwaway local only to return it. I want this cleaned up so the code reads plainly. Nothing in the game should behave differently: same counts, same door and silo visuals, same spawn positions.

The silo-counting method loops over the characters of PlayerPrefs "Map0silos" and "Map1silos". It counts every character in sizeAmount and only the "b" characters in amount. If `total` is set, it returns sizeAmount instead. All of that sits inside `if (true)`, which always runs, so the wrapper is pure noise and adds an extra indentation level. I'll lift the two loops and the `total` check out of it unchanged. The result is one less brace level with identical control flow, and the return still follows.

Next are the renames. In the silo-mark refresh, `siloMarkStringArray` is a plain string indexed by GetSiblingIndex, so `siloMarkString` is the honest name. In the door/block method, the string comes from "Map0doors" or "Map1doors", so `doorString` describes it better than `blockStringArray`. In RequestPlayerSpawnPosition, `posi` becomes `spawnPosition`. Each of these is a local, so the rename stays inside its method. The region label becomes "world door open element". That is only a preprocessor region name and affects nothing at runtime.

In the door-opening loop, the grandchild and great-grandchild iterations go over `childBlockEntry.transform` and `grandchild.transform`. Both variables are already Transforms, and Transform's `.transform` returns itself. Iterating the Transform directly gives the same children in the same order, so the collider-disabling walk stays two levels deep as the comment describes.

RequestKeyAmount sets `amount` to zero and then overwrites it with PlayerPrefs.GetInt. I'll return the GetInt result directly. The default behaviour of GetInt for a missing key is untouched, because the call itself is the same.

RequestCrateSpawnPosition starts `posi` as a zero vector and then always overwrites it before returning, so the initial value never mattered. It becomes a single return of the random child's position. The child is already a Transform, so `.position` works without `.transform`. The Random.Range bounds of 0 to childCount stay exactly as they are. One edge case survives unchanged: an empty holder would still throw on GetChild, as it does now. That is not something this cleanup should alter.

Edge cases to keep in mind: a silo or door string shorter than the number of child marks would still throw on the index, and nothing here changes that. The Vector3-to-Vector2 implicit conversion on return is the same as the old assignment to a Vector2 local. No other file references these locals, and the public method signatures are unchanged, so callers need no edits. A test should pin down that the silo count equals the number of "b" characters across both map strings, and equals their total length when `total` is true. It should also check that RequestKeyAmount returns the stored int for its tier key. For the player spawn, it should check that the position matches the selected map's spawn holder, and for crates, that the position is always one of the crate holder's children.